The swipe menu component tracks which card is currently showing in a private field named `currentIndex1`. The trailing "1" is unexplained. It suggests a second index exists somewhere, but none does, so anyone reading the next/previous card logic or the button and dot updates has to stop and check. Please give the field a plain, descriptive name so the class reads clearly. The swipe behavior must stay exactly as it is: card movement, button enabling and sprites, dot highlighting, and the tap sound.

In `SwipeMenu` one private int, `currentIndex1`, drives everything. `Action_Next` tweens the current card to `PosLeft`, increments the index, snaps the new card to `PosRight`, and tweens it to `PosCenter`. `Action_Prv` does the mirror image. `CheckButton` compares the index to 0 to disable `PrvButton` and swap in `spriteDisable`. It compares the index to `Cards.Count - 1` to do the same for `NextButton`. It also loops over `Dots` and gives the dot whose position equals the index the active sprite. The "1" suffix carries no meaning, since there is no sibling index. It only adds noise, so I'm renaming the field to `currentIndex`.

Because the field is private, the rename stays inside this class. That rules out a public property or any serialization concern. A private non-serialized int isn't stored in scenes or prefabs, so no saved data refers to it and nothing needs a `FormerlySerializedAs` attribute. Reflection by string would break, but that's unlikely for a field. A quick project-wide search for the old name is still cheap insurance. I'm not changing any logic while I'm here. The lack of bounds checks in `Action_Next` and `Action_Prv` relies on `CheckButton` disabling the buttons at the ends. That is a separate question and shouldn't ride along with a naming cleanup.

Every use must switch over in the same edit, or the class won't compile: the two action methods, both comparisons in `CheckButton`, and the dot loop. If a test exists, it should pin down the existing behavior. Starting at index 0, the previous button is disabled. After stepping to the last card, the next button is disabled and the last dot is active. Stepping back restores the earlier button and dot states.